Several things go wrong in the room lighting calculator dialog and in the values it writes to room lighting tags. In the key grid, the first row's name can be left blank or duplicate another row. Double-clicking a row header crashes. Adding a room with no row selected crashes. On the tags, room height comes out wrong. The ceiling, wall and floor reflectance factors ignore what users type into the space's finish fields. I want the first row validated like every other row, and no crashes from those clicks. Tags should show the space's real height and the finish values as entered.

In the grid's cell-validating handler, the empty-name and duplicate-name checks on the "KeyName" column only run when e.RowIndex is above 0. Row 0 is skipped, so the first key can be blank or clash with a later one. Nothing in the handler needs that row treated differently. The row-index guard only has to reject negative indices, so I change it to e.RowIndex >= 0. The duplicate comparison that follows probably already skips the row being edited. I should confirm that, so the first row isn't reported as a duplicate of itself.

The double-click handler reads dgvRoomKeyInfo.Columns[e.ColumnIndex] before checking anything else. A double-click on a row header reports a column index of -1, so the indexer throws. The row bounds are already checked, but only after the column lookup. Putting e.ColumnIndex >= 0 first, ahead of the name comparison, makes the && short-circuit before the bad lookup happens.

The add-row code copies TypeName and TypeID from SelectedRows[0] without checking that anything is selected. The old comment even says it throws otherwise. That happens with an empty grid or after the selection is cleared. I considered blocking the add or forcing a selection, but a new row with an empty type is easier: the user can set the type by double-clicking afterwards. So I take the first selected row if there is one. Otherwise both fields become empty strings. Convert.ToString already handles null cell values.

The height on the tag is built from ROOM_UPPER_LEVEL.AsDouble() minus ROOM_UPPER_OFFSET.AsDouble(). The upper level parameter is probably an element-id parameter, so AsDouble gives nothing meaningful. And the height should not be the offset subtracted from a level reference anyway. The space already exposes UnboundedHeight, its vertical extent in feet. Using it removes both parameter reads and the subtraction. The existing feetToMM and divide-by-1000 conversion to metres stays as it is.

The finish parameters (ROOM_FINISH_CEILING, ROOM_FINISH_WALL, ROOM_FINISH_FLOOR) are text fields in which users type a number such as 0.7. Calling AsDouble on a string parameter doesn't return that number, so the factors written to the tag are probably always zero. I'll add a small helper that reads the parameter's string, parses it with double.TryParse, and falls back to 0 when the parameter is missing or the text isn't a number. The existing ×100 scaling stays. Edge cases: an empty finish field gives 0, like today. Text such as "paint" also gives 0 instead of throwing. A value written with a comma as the decimal separator parses according to the current culture, which I should keep in mind. The wall value still feeds both the upper and lower wall factors.

No other file changes. I should check that nothing else reads the upper level or finish parameters with AsDouble in the same way. Tests should check these cases:
- Row 0 with an empty or duplicate key name fails validation.
- A double-click with column index -1 does nothing.
- Adding a room with no selection creates a row with an empty type.
- A space with a known unbounded height gets that height in metres on the tag.
- Finish text "0.7" yields 70, while empty or non-numeric text yields 0.